The warehouse-exit editor, EditarSalidaBodega, treats its charge types inconsistently with the values of SalidaBodega.TipoCobro. The client-charged kind and the sale-linked kind are tested under the wrong names, one of which is probably not a member of that enum at all. Picking a type should drive the form correctly. A "por cobrar" exit should ask for a client. A "cobrada" exit should be tied to a sale, and switching to it while lines exist should still warn that the detail will be erased. This matters because exits are being saved against the wrong kind of reference.

Today the editor branches on the type selected in cbbTipo in several places. One branch sets up the form: it sets labelAsociacion, clears the references that don't apply, and sets the state of the rubro combo. Others validate the reference, open a search window from btnBuscar, and warn before the detail is deleted. In all of these, the client-charged kind is tested as SalidaBodega.TipoCobro.Cobrada and the sale-linked kind as SalidaBodega.TipoCobro.Venta. The enum on the HojaTrabajo side names its kinds Ignorado, PorCobrar, NoCobrada, Cobrada and Proyecto, and it gets Cliente and Venta only as aliases. SalidaBodega.TipoCobro probably follows the same scheme, so Venta is likely not a member there. If so, the form doesn't compile against it, and Cobrada, which means "already charged in a sale", is being used for the client case. I still need to confirm that enum's members and the values the cbbTipo data source hands back.

I could add aliases to SalidaBodega.TipoCobro, the way HojaTrabajo does for EditarHojaTrabajo. That doesn't work here. The form already uses Cobrada for the client kind, and an alias cannot give an existing member a second meaning. The clean fix is to use the enum's own names in the form. The client kind becomes PorCobrar, and the sale kind becomes Cobrada.

Concretely, the setup branch that sets the label to "Cliente:" becomes the PorCobrar case, and the one that sets "Venta:" becomes Cobrada. In validation, NoCobrada and PorCobrar together require a contacto, and Cobrada requires a venta. In btnBuscar, NoCobrada and PorCobrar open Contactos filtered to clients, and Cobrada opens BusquedaVentas. The type-change handler only warns about deleting lines when the new value is Cobrada. Its comment still speaks of "Venta", which reads as the sale kind, so it stays accurate in meaning. The project branch and the branch that disables the rubro combo keep their current behaviour.

One edge case is the handler that re-sets SelectedValue when the user answers No. It relies on inicializado being off so that the event doesn't loop, and that logic doesn't depend on the enum names. Another is the validation path that falls back to cbbTipo.SelectedValue when the record's own type is unset. That comparison now matches the enum's numbers, so the form should behave the same whether the type comes from the record or from the combo. Anything else that lists SalidaBodega types, such as the combo's data source or a listing form, probably needs a look to be sure it uses the same names.

A test should select each type in turn and check four things: the label text, the validation message ("Contacto" or "Venta") when no reference is set, which search window opens, and that the deletion prompt appears only when switching to Cobrada with lines present. It should also check that PorCobrar enables cbbRubro with Sesion.parametros.rubro_salidas selected.